The controllers in PELDAREN.Web carry many `using` directives for namespaces they never use. Among them are BotDetect, Microsoft.AspNet.Identity, PELDAREN.Reports, Gma.QrCodeNet and various helpers. This clutters every file and hides what each controller really depends on. Strip the stale imports so each file lists only what it actually references.

This file imports BotDetect.Web.UI.Mvc, PELDAREN.Helpers, PELDAREN.Web.Models, the three Microsoft.AspNet.Identity namespaces, PELDAREN.ViewModels.Report and PELDAREN.Reports. It also keeps ViewModels, Owin security, Newtonsoft.Json, the System.Web ones, SqlClient, Configuration, DAL and Models. I intend to drop the first group on the belief that nothing in the body references types from them. Before committing I still need to confirm that for each one, either with the IDE's unused-import analysis or by building. Helpers and Identity extension methods such as GetUserId or GetUserManager can be used without any visible type name, so I have to check for those in particular. The remaining imports stay as they are.

This is the same cleanup I'm applying across the other controllers, for example ATPLRenewalController. Doing it file by file is better than removing package references, because some of these libraries may still be used elsewhere, in views or startup code. Nothing changes at runtime. The check is simply that the project compiles with no new errors and the existing controller tests still pass.